The mod loader reads the steering wheel's rotate_on_X, rotate_on_Y and rotate_on_Z settings from a bus mod but then throws them away. The wheel therefore never turns about the axis the mod author chose. Loading a mod should set which axes the steering wheel rotates on, and a mod that leaves out rotate_on_Z should keep the bus controller's existing default for Z.

Right now the steering_wheel block reads rotate_on_X, rotate_on_Y and rotate_on_Z into the locals tipoDeRotacao, tipoDeRotacao2 and tipoDeRotacao3. As far as this block goes, nothing uses them afterwards. The neighbouring totalTurningAngle line is different: it writes straight into scriptCyveviaCtrlBus.maxGrausGiroVolante and passes the current value as the default. I'll follow that pattern and assign the three flags to the controller as rotateSteeringWheelOnX, OnY and OnZ. I need to confirm those fields exist on the controller and are what drives the wheel's rotation. The ini stores ints, so each value becomes a bool by comparing it with 1. Any value other than 1 counts as off.

The defaults need care. X and Y default to 0, so a missing key turns them off. For Z, I pass the controller's current value, converted to 1 or 0, as the default. A mod without the key then keeps whatever Z setting the controller already has, which is probably the usual axis for a wheel. A test should load a mod with no rotate_on keys and check that X and Y are false and Z is unchanged. A second test should check that rotate_on_X=1 sets X.